Users whose saved settings predate profiles, holding only the single brightness, contrast, saturation and vibrance values, run into trouble when the form loads. Profile 0 gets those four values but no shadow boost, and the shadow slider expects a fifth. Such users should load cleanly, with their old four values kept and shadow boost starting at 0.

When the form sets up profiles, each one is taken from a five-value entry if there is one. Failing that, a four-value entry is used and padded with a 0 for shadow. Failing both, profile 0 falls back to `cur`, which is built from the legacy keys through `Prefs.Num`. `cur` has only four elements, and the existing comment even notes that p[4] is read from it later. That read is probably an index-out-of-range failure for exactly the oldest upgraders. The four-value path already solves the same problem by appending a 0, so I'll make the legacy fallback match that rule.

I could guard every reader of index 4 with a length check. But that spreads the knowledge of short arrays across the code, and the rest of the code can reasonably assume every profile has five entries. Giving `cur` a fifth element of 0 when it is built keeps that assumption true and needs no other change on this path. The comment then states that shadow boost starts at 0. Profiles other than 0 with no stored entry keep whatever `profiles[i]` already held, and I still need to check that those defaults have five entries. A test should load prefs that hold only the legacy keys and no profile entries, then check that profile 0 comes back as those four numbers followed by 0.